The offline-start test only checks that turning the network back on and tapping Next leaves the "You are offline" screen. It does not check that Next keeps the user on that screen while the phone is still offline. That gap lets a refresh that ignores the network go unnoticed.

Today the test turns the network off, restarts the app and asserts that LabelOfflineFirst says "You are offline." Then it turns the network on, taps ButtonNext, waits 1.5 and asserts that no LoadingPage follows. It never taps ButtonNext while the network is still off. A refresh button that always moves on would pass. I want one more step before "net on": tap ButtonNext, wait 1.5, and assert the offline label is still there. I also want to rename the test so it says refresh leaves the screen only once the network is on.

The test setup now probably also resets Phone.Network.IsOn to true. If so, the "net off" command likely drives that flag, and the app's offline check should read it. I still need to check that ButtonNext really consults the network state, not a cached connectivity value. The wait matches the existing 1.5 second step, so any navigation has time to happen before the assertion.